The button tests cover the "inventory stays closed during cutscenes and while climbing" rule in one theory and its exception in a separate fact: climbing in 1_LOCATION with local variable 7 set leaves the inventory open. The two tests share almost every step, so they can drift apart. I want the exception to be one more case of the same theory, so all the cases sit together in one place.

Right now `TheInventoryIsKeptClosed` is a theory over scene and state. It moves the mouse, either sends `AntClimbUp` to the Ant or puts `gameState` into Cutscene, presses the inventory button, steps, and asserts `Inventory.IsOff()`. The separate fact `ClimbingInTheFirstLocationWithLocal7SetLeavesTheInventory` repeats that same sequence. Its only differences are that it sets `localVars[7].val = 1` before climbing and that it asserts `Inventory.IsVisible()`. The fact adds little except duplicated setup.

I'll add an expected-result parameter `closed` and a fourth case, "climbing local7" in 1_LOCATION, that expects false. The setup reads the state string. If it contains "local7", set the variable first. If it starts with "climbing", climb; otherwise enter the cutscene. The check that used to be an exact match on "climbing" has to become a prefix check, or the new case would fall into the cutscene branch.

The assertion becomes `Assert.Equal(closed, Inventory.IsOff())`. For the exception case that is slightly weaker than the old `IsVisible()` check. It only says the inventory is not off, not that it is shown. I accept that to keep one assertion shape across all cases. I'm also renaming the theory to say it covers both cutscenes and climbing. The existing three cases must keep passing unchanged.